The mob dialogue popup and the minigame "not enough coins" popup each build a GenericPopupState start by hand: a positional constructor with the OK label looked up from translations, an empty second button, and header flags. Both should say only what they need, text and actions plus an optional header. This makes the callers easier to read and keeps them consistent.

Right now the mob line popup calls the GenericPopupStart constructor with seven positional arguments. Those are the line, the translated "popup.ok" text with an "OK" fallback, string.Empty for a second button, a PopState callback, null, true, and the mob's runtimeData.prefabID. Read cold, the bare `true` and the trailing string mean nothing. TapMinigame uses the same pattern, passing false and string.Empty to mean "no header". The shared OnlyTextAndActions factory covers the common case: it takes just the text and the two callbacks. I'll use it in both places. Here I then set shouldShowHeader and headerString on the object it returns, and I don't add a second factory variant for the header case.

I'm assuming, and should check, that OnlyTextAndActions still fills in the translated OK label and leaves the second button empty. If it does, both popups keep their behaviour: one OK button that pops the state, and the mob popup still shows the prefabID header. A test should confirm the mob popup shows the header with the prefab ID, that the coins popup shows no header, and that OK pops the state in both. The nextLine cycling stays the same.